The editor-settings wrapper keeps its QWhale SyntaxEdit control in a field called m_T. The name says nothing about what it holds, so every getter and setter in the class is harder to read than it needs to be. Nearby code has a similar problem: some locals carry an "i" prefix (iViewer, iLog, iRepository) that adds nothing. I'd like these renamed to plain, descriptive names so the code reads clearly when someone maintains it. Behaviour must not change. Every property should still read and write the same control state and persist under the same settings keys.

Right now EditorProperties holds a readonly SyntaxEdit in a field named m_T, assigned once in the constructor from iControl. Every property goes through that field. HyperText highlighting and URL colour, gutter line numbers, word wrap, line separators, outlining, whitespace visibility and symbols, brace options and colours, syntax error hints, auto-correction, selection, indentation and navigation all dereference m_T, update the live control, and then persist the value through EditScriptPlugIn.ThePlugIn.Settings or Utility.PersistentSettings. The logic is fine. The issue is only that m_T gives no hint that it is the wrapped editor, even though the doc comment above it calls it the "wrapped editor control".

I'm renaming the field to m_Editor. I considered m_Control, since the constructor parameter is iControl. But the type is SyntaxEdit and the class is about editor properties, so "Editor" says more. I'm keeping the m_ prefix because other fields in this codebase, such as m_LineNumber and m_Enabled in the breakpoint code, use that convention. I'm leaving the constructor parameter iControl alone for now so this stays a field rename and nothing else. I'm also not turning the field into a property or restructuring the getters and setters. The goal is readability, not a redesign.

The same cleanup applies to the "i"-prefixed locals elsewhere. In the breakpoint handler, iViewer becomes viewer. That covers the BreakpointViewer construction, the Register* calls, InheritFromMainWindow, SetLineNumber, ShowDialog, the switch on the debugging flag, and the Hide/Dispose cleanup. In the tree loader, iLog becomes log and iRepository becomes repository. These are method locals, so the rename can't leak outside their methods. I'm not touching iDebuggingFlag on the viewer, because that is a member of another type and renaming it would spread the change further.

The edge cases are about making sure nothing else binds to the old names. The field has no access modifier, so it is private. Nothing outside the class should see it, but I'll still search for m_T in case the class is partial or something reaches it by reflection. The PropertyGrid binds to the public properties, not the field, so the displayed names and categories stay the same. The persisted keys are string literals such as "Editor.Gutter.Options", "Editor.WordWrap" and "Editor.WhiteSpace.TabSymbol". They have to stay exactly as they are, or existing user settings would stop loading. I'll also check that the bit tests stay intact: the LineNumbers getter masks with 1, and the forced PaintLinesOnGutter and PaintLineModificators flags must still be OR'd in.

I have to catch every reference in this file. That includes the string.Format calls that read the value back from the control, such as Gutter.Options and LineSeparator.Options, not just the obvious get and set lines. If one is missed, the compiler will flag it as an unknown identifier, so a clean build confirms the rename is complete.

A test should pin down that behaviour is unchanged. For a sample of properties on a SyntaxEdit instance, setting a value through EditorProperties should update the control and write the same key and value to settings as before. Toggling LineNumbers off should still leave the line-painting and modification flags set on the gutter. On the breakpoint path, Execute should still return false when the line number is negative or the engine is disabled, and true after the viewer closes. The repository registration should still return the same count of instantiated trees.